The HtmlEditor control's client-side initialization has problems. It overwrites the public Fonts property with a quoted, pipe-separated script literal, or with the word "null" when no fonts are set. After the first run, the property no longer holds what the user assigned. If initialization runs again, the value gets wrapped and quoted a second time. It also fails outright when HtmlContent is null. Finally, it leaves the readers of the embedded script resources open. Initialization should leave the user's properties untouched, cope with empty content, and release the resources it opens.

Right now the initialization routine reads two embedded JavaScript resources through StreamReader instances and injects each one as a script element. Neither reader is ever disposed. The second assignment to sr simply abandons the first reader. I'll dispose each reader right after ReadToEnd. Wrapping them in using blocks would also work, but the method reuses the sr and s variables in sequence. An explicit Dispose after each read keeps that flow as it is and makes the smallest change.

The bigger problem is Fonts. To build the constructor call for ComponentArt_HtmlEditor, the code turns commas into pipes and wraps the list in double quotes. When the list is missing it uses the literal "null". But it writes the result back into the Fonts property. That means a user who reads Fonts afterwards sees the quotes and pipes, or the string "null" where they left nothing. If the routine runs a second time, it quotes the already-quoted value again. It also treats "null" as a real font list and emits "\"null\"". The fix is to put the formatted value in a local string and pass that into js2, so the property is only ever read. A local variable is better than formatting inline, because both branches need to feed the same spot in the concatenation.

HtmlContent has its own problem. The chain of Replace calls that escapes backslashes, quotes and line breaks is called directly on the property, so a null value throws a NullReferenceException. I'll coalesce it to an empty string first. The editor then starts with empty content and still gets a valid quoted argument. The URI handling just after the fonts block already turns missing values into the script value null, so I'm leaving it alone.

Tests should check a few things. After initialization, Fonts still equals exactly what was assigned, whether that's a comma list or null. The generated js2 contains the pipe-separated, quoted list, or the bare token null. A null HtmlContent produces an empty quoted string and doesn't throw. It would probably also be worth checking whether anything else reads Fonts expecting the old rewritten form.